The shared Firebird access class names its connection-string field `Diretorio` (directory), yet every connection is built from it and it usually holds a full connection string. The name misleads readers. Rename it consistently across the Generator, Cest and Nfe utilities so its purpose is clear.

Each utility has a singleton `AcessoFirebird` with a public field `Diretorio`, and `GetConexao` passes it straight to `new FbConnection`. In the Generator window, `Loaded` first stores the bare directory `_diretorio` in that field. Later, `ConexaoBancoDeDados` overwrites it with "User=...;Password=...;Database=ZENRIZOG5;DataSource =" plus the IP, port 3050. The field holds a connection string in nearly every real use, and the Cest class even has a doc comment apologising for the name. Renaming the field to `StringConexao` fixes the name itself rather than adding more comments. I keep it a plain public field instead of making it a property so behaviour and call sites stay the same. The temporary variables in `GetConexao` can go.

Every writer has to move together, or the build breaks. That includes the Loaded handler here, the Cest view, and the three `ConexaoBancoDeDados` methods. The comments in this file that mention `Diretorio` also need updating. Other users probably exist in the unseen files and still need checking. Behaviour should not change: a test should confirm that `GetConexao` still returns a connection built from whatever value was last assigned.